The guitar sound-check mini-game, VUMeterGuitarGame, cannot be built or played by the headless test harness, so nothing checks its behaviour. We need it to load like the other mini-games and a test that covers it. With a strummed guitar chord played into the mic, the needle should start at rest and swing over. The detector's per-string volumes should all register. Pressing Continue should pop back to the caller when played alone, and inside a lesson it should go on to the lesson's next scene. Without this, the guitar lesson's sound check can break unnoticed.

Mini-games such as PinwheelGame, VUMeterRecorderGame and CupGame each have a builder registered in Engine.SceneBuilders and are tested by running the scene with scripted prefs, mic input and presses. VUMeterGuitarGame has no builder. I add a SoundCheck builder using the shared MiniGame helper. It sets up the skin, a drawn Needle with its pivot, the EqualizerBox art and a VUMeterDetectionManager. The needle multipliers need care. A loud strum peaks at only about 0.01 on the detector's scale, so I set needleLinearMult to 4 and needleExpMult to 0.3, which should bring it to roughly 0.35 of the swing. I still need to check GameVUMeterGuitar's needle formula to confirm the exact angles.

For input I want something that looks like a real strum, not a single sine like the Breath helper. Strum() synthesises one second of a G chord at 44100 Hz: six string fundamentals with eight harmonics each, decaying over time, plus a short noise burst for the pick. It uses a seeded System.Random so every run gets the same samples. The result is written to a uniquely named temp WAV through WavWriter.

The test runs with the GuitarLesson build and the first-time pref already set, and feeds the strum at one second. It should pin five things. At 0.9 s the needle sits at 50 degrees. By 1.3 s it has dropped into the 0–30 range. Detector volumes 1 through 6 are all positive, which checks that every string band responds. Pressing Continue outside a lesson logs a PopScene. I then set the lesson index to just past VUMeterGuitarGame's entry, rerun the scene, press Continue and expect a ReplaceScene to EG_L01_013_015a. The test must reset the index to -1 and end lesson mode afterwards so it doesn't leak into other tests.